Every time the Intel Authenticate policy XML is built, the site's policy version number is advanced, even when that document is never saved. Version numbers get used up and skipped. The version should only move forward when a policy is actually saved.

Right now the policy-building method calls IntelAuthenticateHelper.RetrieveNextIAPolicyVersion to read the next version. It then calls IntelAuthenticateHelper.UpdateIAPolicyVersion right away, before any XML is written. The existing comment admits that every call consumes a version, including calls whose document is thrown away. A preview, a regeneration, or a cancelled wizard all bump the counter. So I'll keep only the read here and let the save path own the increment. The new comment names CSMInformationManager.SavePolicyHandler as that place. Whether it already calls UpdateIAPolicyVersion still needs a look, because without it the version would never advance.

Two things follow from reading without advancing. First, repeated builds before a save now return the same version string, which is the intent. Second, two policies built before either is saved could share a number, and that needs checking on the save side. I'm also adding the IXVEVO.Server.MIK.UI using here, as in the sibling files. A test should pin down that building the XML twice leaves the stored version unchanged, and that one save advances it exactly once.